Migration fails when a clearance.xls sheet has the same name as a sheet in thread.xls, for example a clearance sheet named "ANSI Unified Screw Threads". The run should not abort because of this. It should finish, report "Hole Data is successfully Migrated", and still produce the Inch and Metric output workbooks with their data. Real user folders can contain such sheet names, so this needs to work.

The thread pass maps each worksheet name in mapDataBaseNames with Dictionary.Add. Its comment already warns that Add throws if the key exists, so each name can be mapped only once across both source workbooks. The clearance pass adds names too. In one branch it skips names containing "Unified Screw Threads" or "Metric M Profile". In the other branch it calls Add with no check at all. So a clearance sheet whose name was already mapped by the thread pass, such as "ANSI Unified Screw Threads", makes Add throw on a duplicate key, and the whole migration dies. Even in the guarded branch, nothing stops other duplicate names.

I'm guarding every clearance-side Add with ContainsKey, so a name the thread pass already mapped keeps that mapping and the clearance sheet is still migrated into its file. I prefer this to overwriting with the indexer, because it keeps the thread pass's meaning of the name. It is also better than catching the exception, which would hide real faults. I'll update the comments to match.

The test copies thread.xls and renames clearance's "ANSI Inch" sheet to "ANSI Unified Screw Threads". It then checks that the success message appears and that both INV_ANSI Inch.xlsx and INV_ISO Metric.xlsx have 6 rows.